The MFA setup dialog still points at the old Galmelio namespaces for its base form, its image handle, the MFA service and the membership lookup. The rest of the dialogs and the host program now use the Inovar names, so this form no longer fits with them. It should build and behave as before against the Inovar types. That includes the e-mail fallback through the membership user.

SetupMFA imports GalmelioMais.Utilizadores and GalmelioServices.GLOBAL_.MFA and inherits GalmelioMais.Core.Web.FormBase. It builds the QR picture with a GalmelioMais.Core.Web.ImageResourceHandle. When the stored e-mail is blank or has no "@", it falls back to GalmelioServices.GalmelioMembership.GetUser(_userIdentifier). The rest of the codebase now lives under Inovar names. ConfigMfaPerfis already uses InovarServices.GLOBAL_ and InovarDal, and the example program calls InovarMembership.GetUser. So I rename these references to InovarMais and InovarServices and keep the logic the same. The membership class is not a plain rename. It sits under InovarMais.Utilizadores.Utilizadores and is called InovarMembership, so I use the fully qualified path there rather than adding another import. InovarMembership.GetUser has both an Integer and a String overload. I need to check which one _userIdentifier resolves to, since a login and an id would match different rows.

The returned Utilizador exposes Email and can be Nothing. The existing IsNot Nothing and IsNullOrWhiteSpace checks, inside the Try, still cover a missing user and a null e-mail. Other dialogs such as ValidateOTC and ManageMFA probably need the same treatment, which still needs a look. A test should run the "setup" path. It should check that the QR image renders, and that a user with no usable e-mail picks up the membership e-mail, joana.silva@example.com in the seeded data.